The delete and modify network-profile operations have paths with no leading slash, unlike the other routes. How such a path joins the base URL depends on the runtime, so these calls can hit the wrong endpoint. They should resolve the same way as every other route.

Right now deleteNetworkProfileDef and modifyNetworkProfileDef use "hybridity/api/networks/{networkProfileId}" while the admin and query routes start with a slash. The doc comment says it outright: how this relative path joins the base URL depends on the runtime. If the base URL carries a path segment, a relative join may keep or drop part of it, so DELETE and PUT may reach a different URL than GET does on the same host. I'd rather fix the data than teach the URL builder to normalize missing slashes. That would hide the inconsistency and change behavior for every operation. Adding the slash makes these two match the rest, and the warning comment goes away with the quirk.

The appliance operations have the same flaw: getApplianceListDef lacks the slash while forceSyncApplianceDef has it. I'll fix that one too and drop its comment. A test should check that every OperationDef path starts with "/" and that delete and modify resolve to the same URL as the other network routes for a given networkProfileId.